The plane-residual check in TouchSenseStep copies the surface tolerance into a local variable that adds nothing and makes readers wonder whether the value is adjusted first. The check should read the configured tolerance directly, with identical behaviour and identical error reporting.

Right now the plane fit copies `_surfaceTolerance` into a local called `tolerance` and never changes it. That local is used twice: once in the `count >= 4 && plane.MaxResidualMm > tolerance` comparison, and once as the limit passed to `TouchSenseText.PlaneResidualOverLimit`. A local like that suggests the limit might be scaled or clamped for the sample count, and it isn't, so it misleads more than it helps. I'll drop it and reference the field in both places. That keeps the strict greater-than comparison, the four-point threshold and the message arguments exactly as they are.

There are no edge cases here beyond making sure both uses switch together, so the comparison and the reported limit can't drift apart. A test should confirm that a four-point set exceeding the tolerance still throws `TouchProbeException`, naming the worst start and the configured tolerance. It should also confirm that three points never trip the check.